The code that reports a finished backup task to the host builds its message in a local called `msg2`. The name reads like a leftover second copy and says nothing about what the message is for. The same numbered or clipped naming shows up elsewhere in the services too, for example `result2`, `stks`, `mtdif`, `x_Name` and `taskExecutionConflict2`. I'd like these locals renamed so each name says what the variable holds. Behaviour must not change: the host should receive exactly the same keys and values as before. The aim is to make the code easier to read and maintain.

After the backup result is written to local settings through `AppSetting.Instance.UpdateTaskBackupResult` and logged, the finish path builds a `ValueSet` named `msg2`. It adds "MsgType" set to "TaskFinishedIndication", the TaskId, the Status cast to int, the start and finish times as ticks, and the file counters for source, copy, delete and failure, plus the unauthorised source folder count. It then passes the set to `SendMessageToHost` with `HostMessageType.TaskFinished`. The logic is fine. The trouble is the name: the "2" suggests there is an earlier `msg` this one follows or competes with, and a reader has to check that before trusting the code.

My plan is to rename the local to `finishedMsg` and leave every `Add` call alone. The key strings and the value expressions are the contract with the host, so they must stay character for character the same. I considered pulling the construction into a helper that takes `_result`. I'm deciding against it for now, because it widens the change beyond naming, and the "just a rename" guarantee is what makes this safe to review quickly.

The same cleanup applies to the sibling files. In the settings service, `result2` becomes `storedResult` in both the remove and update paths. There the distinction matters, because the parameter is already called `result`, and `storedResult` makes it clear which object is being looked up and which one replaces it. The subtask JSON local `stks` becomes `subTaskResultsJson`. On the save side the temporary can go away entirely, since it only feeds one assignment into `composite["SubTaskResults"]`. In the file comparers, `x_Name`/`y_Name` become `xName`/`yName`, which matches C# local casing, and `mtdif` becomes `modifiedTimeDifference`. In the conflict handling, `taskExecutionConflict2` becomes `newTaskExecutionConflict`, which matches the comment that calls it a fresh conflict set for this run.

The main risk is a missed occurrence or an accidental capture. I need to check that no other local in the same scope already uses one of the new names. I also need to confirm that the 2-second tolerance and the `TotalSeconds > 0` comparisons keep the same operands. In the comparers, the rename has to cover every use inside both `Equals` overloads. Inlining the `ReadToEnd` result is fine because the reader is still open at that point, and `sr.Close()` comes afterwards.

No new test is strictly needed, since the compiler catches dangling references. Existing coverage should still hold, though. A test of the finish message can assert the exact key set and the values sent with `TaskFinished`. Tests on the result store can confirm that removing an entry keeps the TaskResult-N keys contiguous, that an unknown TaskId leaves the list and settings unchanged, and that SubTaskResults survive a save and reload round trip unchanged.